The On.HookEvents.Terraria hook declarations for Main's event-args types do not build. The same orig_ and hook_ delegates for the OriginalMethodDelegate wrappers (Invoke, BeginInvoke, EndInvoke, ctor) are declared in more than one place. Some of the nested static classes, such as DrawLensFlareEventArgs and DrawKiteEventArgs, are plain static classes that other files also declare. Every hook delegate should exist exactly once, under its current fully qualified name and with its current signature, so the project compiles and mods that reference these names keep working.

Right now this file declares, inside Main.DoDrawEventArgs.OriginalMethodDelegate, the full orig_/hook_ set for ctor, Invoke, BeginInvoke and EndInvoke. Inside Main.DrawLensFlareEventArgs it declares nested OriginalMethodDelegate as ordinary static classes with their own orig_BeginInvoke, orig_EndInvoke and hook_BeginInvoke. Other files in the same namespace open the same nested types: DrawKiteEventArgs, UpdateEventArgs, UpdateDragonflyJarFramesEventArgs and DrawMapIcons_PotionOfReturnAppearAfterUsePositionEventArgs. They declare overlapping delegates. Several of them are also non-partial static classes. That gives two kinds of failure. A class declared in more than one file without partial is a duplicate type. A delegate name declared twice in one merged partial class is a duplicate member.

The fix has two sides. Every nested class that is opened from more than one file has to be partial. That is why DrawLensFlareEventArgs and its OriginalMethodDelegate gain the modifier here, and DrawKiteEventArgs and UpdateEventArgs get it in the other files. After that, each delegate has to live in exactly one part. I could instead merge everything for a type into one file. The code, though, is already split by member across files. Keeping the split and removing duplicates is less churn, and it keeps every public name where callers expect it.

For DoDrawEventArgs.OriginalMethodDelegate I am keeping only orig_ctor and hook_ctor in this file. I am dropping the Invoke, BeginInvoke and EndInvoke orig/hook pairs. The event summary just below still describes += installing a detour on BeginInvoke, so those events still need hook_BeginInvoke and the rest. They are probably declared in another part of the same partial class, and I need to confirm that before deleting. I also need to check that the DoDraw classes are themselves marked partial; their declaration lines are not in this hunk. For DrawLensFlareEventArgs I keep orig_ctor, orig_Invoke, hook_ctor, hook_Invoke and hook_EndInvoke here, and drop orig_BeginInvoke, orig_EndInvoke and hook_BeginInvoke. The retained hook_EndInvoke names orig_EndInvoke by its fully qualified path. It compiles only if orig_EndInvoke is declared in another part of the same class, so I must make sure exactly one such declaration exists.

Some edge cases need care. The delegates I remove carry XML doc comments, for example on the DoDraw orig_BeginInvoke callback/state ordering and on hook_BeginInvoke's returned IAsyncResult. If the surviving declarations elsewhere lack that text, it disappears from IntelliSense. I should carry it over where useful. The surviving declarations must also match the removed ones exactly in parameter order and types. That includes GameTime for DoDraw, the trailing AsyncCallback and object for BeginInvoke, and IAsyncResult for EndInvoke. Otherwise the MonoMod-style detour signatures stop lining up with the targets. The @object and nint method parameters of the ctor delegates stay as they are.

Beyond this file, the same treatment applies across the namespace. DrawKiteEventArgs loses its duplicated hook_ctor and hook_Invoke/hook_BeginInvoke. UpdateDragonflyJarFramesEventArgs loses a whole duplicated block in one file. The PotionOfReturn type loses a second orig_Invoke and related hooks. For each of these I have to check that the remaining copy still exists somewhere. Any class I make partial must be partial in every file that declares it. Mixing partial and non-partial declarations of the same class is still an error.

For testing, a clean build of the assembly is the first gate. Beyond that, a reflection test over On.HookEvents.Terraria.Main should enumerate the nested OriginalMethodDelegate types for DoDraw, DrawLensFlare, DrawKite, Update and UpdateDragonflyJarFrames. It should assert that each expected orig_ and hook_ name (ctor, Invoke, BeginInvoke, EndInvoke) is present exactly once and that its Invoke method has the expected parameter list. A smoke test that attaches and detaches a hook on one of these events would confirm the event plumbing still resolves.